The paste handling on text boxes in this extension misbehaves. Each time the attached property changes, another paste handler is attached, even when the feature is being turned off. Pasting non-text data can also crash. Paste handling should be active only while the property is true, attached once, and should tolerate non-string clipboard content.

Right now the property-changed callback unhooks PreviewKeyDown and KeyDown before possibly re-adding them, which is correct. For the pasting handler it does the opposite. It calls DataObject.AddPastingHandler unconditionally at the point where the other handlers are removed. Toggling the property therefore stacks duplicate pasting handlers, and setting it to false still leaves one attached. The fix is to mirror the key handlers: call RemovePastingHandler in the detach step, and add the handler inside the NewValue-true branch. Removing a handler that was never attached should be harmless, so the unconditional remove is fine.

In TextBoxPastingEventHandler, GetData(typeof(string)) returns null when the pasted data has no string form, such as an image or files. The following clipboard.Contains(nL) would then throw. Falling back to string.Empty avoids that. I still need to check how the rest of the handler treats an empty string, and whether it cancels or replaces the paste in that case.

Tests should check these points:
- Toggling the property true, false, true leaves exactly one active paste handler.
- Setting it false stops the newline trimming.
- Pasting non-text data does not throw.